When writing DC emergency settings to a DALI device, the colour-temperature memory-bank write still goes out after an earlier write in the same sequence has failed. Its success can then hide that failure. The sequence should stop at the first failure and report it.

Right now the colour-temperature write, Set102MemoryBankData to bank 0x45 at offset 0x11 with data[14] and data[15], depends only on Channel01VM.IsSupportEmergencyColorTemperature. It never checks isOk. Its result is assigned straight back to isOk. So if an earlier run fails and this one succeeds, the whole operation reports success even though part of the configuration was never written. The fix is to add isOk to that condition, which matches how the earlier runs probably behave. I prefer this over combining results with a logical AND afterwards, because it also avoids sending a write to a device that is already in a failed state. totalBytesCount++ sits inside the same block, so it is now skipped on failure as well. I should check whether any caller treats that count as "bytes attempted" and not "bytes written".

A test should cover an earlier write failing while colour temperature is supported. It should assert that the 0x45/0x11 write is never issued and that the final result stays false. A second case, where all earlier writes succeed with support enabled, should show the write is still sent.